In the HidingPlace and HidingPlaceWater serialization overrides, the local that carries the base class's dirty result is called `warn`. The name suggests a warning rather than "state changed and must sync", which misleads anyone reading or extending these overrides. It should be named for what it means, with behaviour left exactly as it is.

Both `OnSerialize` overrides start a boolean at false, OR in the result of `base.OnSerialize(writer, forceAll)`, and return it. The comment in HidingPlace already says this value is the dirty flag passed back so the base state still syncs. The name `warn` contradicts that. When someone later adds their own fields, they could easily misread it and fail to OR in their own dirty bits. Renaming it to `dirty` in both classes makes the accumulate-and-return pattern self-explanatory.

I am keeping the `|=` accumulation instead of collapsing each body to a direct return of the base call. Keeping it leaves the obvious place where subclass-specific writes would later combine their own dirty state. The logic, the return value and the `OnDeserialize` methods stay unchanged, and the variable is local, so nothing else references it. No new test is needed, but existing sync behaviour for both hiding places should be unaffected.